The shared execution helper works backwards. On platforms that support threads, Initialize returns false, Cleanup does nothing, and Register and Unregister log "WebGL doesn't support Thread" and refuse to work. So wait-handle callbacks never run where they should. Shutdown also needs to be dependable. Cleanup has to see the worker thread finish, and the worker's final cleanup must not race with callers registering or unregistering routines at the same moment.

Every public entry point (Initialize, Cleanup, Register, Unregister) guards with `if (UnityPlatform.IsThreadSupported)` and bails out. Judging by the WebGL error message, the guard is meant to reject platforms without threads, so the condition is simply missing its negation. Flipping it in all four places is the whole functional fix. Nothing else about the guard needs to change. Once the worker thread actually runs, the shutdown path starts to matter. Cleanup signals exit, then polls `threadTerminated` inside `lock (newRoutineLock)` with `Thread.Sleep(0)`. That flag is a plain bool written by another thread, so I make it volatile to keep the poll from reading a stale value.

The worker's ThreadCleanup currently runs without any lock. I want it serialized against Register, Unregister and Cleanup, which all touch the shared routine state under `newRoutineLock`, so I wrap it in that lock. That creates a deadlock with the polling loop, though: Cleanup would hold the lock while the worker waits for it to finish, and the wait would run to its timeout. Replacing the sleep with `Monitor.Wait(newRoutineLock, 1)` releases the lock during each short wait, so the worker can enter, clean up, and set the flag, and the loop then re-acquires the lock and re-checks. A test should run Initialize, Register a handle, signal it and see the action run, then call Cleanup and confirm it returns promptly with the thread terminated instead of timing out.